The layer collection in the gauge tree still types its insert and replace hooks against the layerable-element interface from the Primitives namespace, although that contract now belongs with the tree types. This mismatch should be resolved so the layer collection and its element interface agree and the project builds.

When an element is inserted, InsertItem casts it to ILayerableIndexedElement, and an element whose LayerIndex is -1 is given the slot it lands in. When an element is replaced, SetItem first sets the outgoing element's LayerIndex to -1 so it no longer claims a slot. Both methods are overrides. Their parameter type must match the element type of the base collection exactly, and that type is now the tree's ILayerableElement. While the signatures still name DravoTec.WinForms.Gauge.Primitives.ILayerableElement, the overrides no longer fit.

I am only changing the parameter type in the two signatures and leaving the slot logic as it is. I keep the fully qualified name because it states plainly which interface is meant, even though the file is already in the Tree namespace. A using alias would hide that choice. I still need to check other places in the project that name the Primitives version of the interface. A test should check two things: an inserted element with LayerIndex -1 takes its insertion index, and a replaced element ends up at -1.